When the domain settings parser falls back to a default, it uses the literals 15 for inactivity lock minutes and 1440 for Gmail plugin login lifespan minutes. These can drift from the defaults the settings type declares. The parser's fallbacks should always match those declared defaults.

In the settings parsing switch, two branches set fallback values directly: InactivityLockMinutes gets 15 and GmailPluginLoginLifespanMinutes gets 1440. These fire when the preceding condition fails. From context that is probably a failed parse or an out-of-range value, but I should confirm which. DomainSettingsData already exposes DefaultInactivityLockMinutes and GmailPluginLoginLifespanMinutesDefault, so the numbers live in two places. If anyone changes a default on the data class, the parser would quietly keep the old value. I'll reference the constants instead of the literals.

The two constants are named inconsistently, one with Default as a prefix and one as a suffix. Renaming them would touch every caller, so I'll leave that for later. I still need to check that each constant's value is 15 and 1440 respectively. Otherwise this turns into a behavior change. A test should feed each setting a value that reaches the else branch and assert that the result equals the DomainSettingsData constant.